Over a named pipe, M ON (exclusive access to the server) does not really stick to the client that asked for it. The next request on the same channel arrives on a new connection. That request is then treated as a stranger and cannot send M OFF to release the monopoly. The monopoly should belong to the pipe channel, so a later connection on that channel can lift it while other channels stay locked out.

Right now ProcessClient names the requester "PIPE:" plus stream.GetHashCode(). Each pipe connection is a new NamedPipeServerStream, because the engine's Serve opens a fresh instance for every client. So the identity Handle sees changes with every request. Whatever M ON ties to that identity, probably the monopoly owner, becomes unreachable once the connection closes. A later M OFF from the same channel looks like a foreign client. I want the identity to be the pipe's name. It is stable across connections, and it matches how this protocol works: one request per connection, each user on their own channel.

I'll give ProcessClient an optional pipeName and fall back to the hash code when it is absent, so other callers keep working. Serve then has to carry the channel name, ServiceChannel or UserPath(k), into each reopen and pass it to ProcessClient. A test should pin down two things. M ON on the service channel is followed by E-93 for another user's channel. M OFF sent on a new connection to the service channel then gets the "монополия на доступ к сеpвеpу снята" answer.